Saving a user schema and loading it back does not round-trip. A Choice field that has no choices yet breaks the save or the reload. Minimum and maximum lengths set on Token, Multiline, URL, EMail and Phone fields are lost. Saving and reopening a schema should give back the same fields, with their lengths and an empty choice list intact.

When reading a Choice field, the code calls ReadStartElement("Choices"), loops over Choice children, and then always calls ReadEndElement. If the writer emits an empty Choices element, which XmlWriter normally writes self-closing, the reader has no end tag to consume. ReadEndElement then fails or eats the field's own closing tag. I check IsStartElement("Choices") together with IsEmptyElement before reading the start element, and skip the closing read when it is empty. On the write side, the foreach runs over m_vsChoices, which is probably null for a field built in code with no choices. Iterating the Choices property should give an empty sequence instead, but I still need to confirm that its getter never returns null.

The length problem is in the writer. MinLength and MaxLength are written only when they are non-zero and the type is Text, Password, Number or Decimal. I widen that type condition to include Token, Multiline, URL, EMail and Phone. The read side probably picks the lengths up if they are present, but I need to check that. A test should save a schema with a Token field that has lengths, a Choice field with no choices and a URL field. It should then reload the schema and assert the field count, the lengths, an empty Choices list and the URL type.